The property accessors for `initialLoadAttempted` name their local `EasySaveHelper` variable `thisInstance`. That name is misleading. The variable holds the component fetched from the object in `property_ESHelperObj_Detox_ScriptEditor_Parameter_ESHelperObj_157`, not the script that owns the methods, so readers can easily misread what the getter returns and what the setter writes. The local should have a name that says it is the helper component found on that object. The aim is readability and a consistent naming style with the other scripts being cleaned up. Behaviour must not change.

Both accessors follow the same steps. `property_initialLoadAttempted_Detox_ScriptEditor_Parameter_initialLoadAttempted_63_Get_Refresh` and its `_Set_Refresh` counterpart declare a local `EasySaveHelper thisInstance = null`. They refresh `property_ESHelperObj_Detox_ScriptEditor_Parameter_ESHelperObj_157` through its own `_Get_Refresh` and check it against the previous value and `m_RegisteredForEvents`. If the object is non-null, they call `GetComponent<EasySaveHelper>()` on it. The getter then returns `initialLoadAttempted` from the component, or `false` when no component was found. The setter writes the current `property_initialLoadAttempted_..._63` value into the component. The trouble is the name `thisInstance`. In a class method, "this" reads as the enclosing object, but here the local is a component on some other GameObject that the previous line looked up.

I'll rename the local to `easySaveHelper` in both methods, at every use: the declaration, the `GetComponent` assignment, the null check, and the read or write of `initialLoadAttempted`. An alternative is to drop the local and chain the `GetComponent` call inline. That would change the null-handling, or force a second `GetComponent` call, and this work is meant to change names only. A type-based name like `easySaveHelper` matches the wider cleanup, where the NGUI event wiring swaps opaque locals such as `CS_0`/`CS_1` for `registeredComponent`. Each local is scoped to its own method, so using the same name in the getter and the setter causes no clash.

Nothing else should change. The refresh-and-compare block, the null guard on the object, the `(bool)false` fallback, and the assignment in the setter all stay as they are. The main risk is missing one occurrence. That would fail to compile rather than change behaviour silently, so the compiler catches a partial rename. I should still check that no other member of this class is already called `easySaveHelper`, because a local with that name would shadow it.

A test should pin down the current behaviour on both sides. The getter returns `false` when the referenced object is null and also when it has no `EasySaveHelper`. It returns the component's `initialLoadAttempted` when the component is present. Calling the setter with a component present updates that component's field, and with the object or component missing it does nothing and throws nothing. Those results should be the same before and after the rename.